Several native-call wrappers on the Robby class do not compile. These include IsCurrentBuildStimuli, GetItemNeededCount, both FindExistingBuildStimuli overloads and StartBuildOrder. Each one stores an object or string handle into an argument slot, and the compiler rejects that store, so the whole project fails to build. I want these wrappers to build and to pass their arguments to the native methods exactly as they do today. The slot order, null handling, exception checking and result unboxing must stay the same. Without this, nothing that depends on these methods can be built or tested.

Each of these wrappers follows the same pattern. It reserves a stack buffer typed as void** with stackalloc and fills each slot with a handle. Object references go through IL2CPP.Il2CppObjectBaseToPtr and strings through IL2CPP.ManagedStringToIl2Cpp. It then passes the buffer to IL2CPP.il2cpp_runtime_invoke together with the method-info handle and the this-pointer. After the call it runs Il2CppException.RaiseExceptionIfNecessary on the exception out-value, and where there is a result it unboxes it or wraps it.

The build fails at the slot stores. Both helper calls return IntPtr, and each slot has type void*. C# allows a conversion from IntPtr to void*, but only as an explicit one. Writing an IntPtr straight into *ptr or ptr[1] is therefore an error. It occurs once in IsCurrentBuildStimuli, once in GetItemNeededCount, once in each FindExistingBuildStimuli overload, and twice in StartBuildOrder, once for the build order and once for fromPlayer.

The fix I'm choosing is an explicit (void*) cast on each store. The code already suggests another route: BossMutantIntroCutscene now reserves its buffer as IntPtr* and casts it to void** only at the call. That would also work, but here it would mean rewriting the declaration in every wrapper, and the invoke call already casts the buffer with (void**). The cast changes nothing about the bits stored. A handle converted to void* is the same address the native side reads. Keeping the void** buffer and casting each stored value is the smallest change, and it leaves the surrounding comments about slot order and nulls accurate.

The edge cases concern nulls and ordering. A null stimuli, buildOrder or fromPlayer gives IntPtr.Zero from Il2CppObjectBaseToPtr, and the cast turns that into a null void*. The existing comments say a zero pointer is exactly what native code receives, and that a null fromPlayer is not rejected on the managed side. Both still hold. A null itemType or stimuliName probably also becomes a zero pointer through ManagedStringToIl2Cpp, though I should confirm what that helper returns for null. In StartBuildOrder the build order must stay in slot 0 and the player transform in slot 1, because swapping them would hand the native method objects of the wrong types. The this-pointer still goes through Il2CppObjectBaseToPtrNotNull, so a null receiver is still rejected before the call.

Other wrappers in this file may store IntPtr values into void* slots in the same way and still need a look, because one missed store keeps the build broken. Value-type arguments that pass the address of a local are already pointers and need no cast. Other files are being reworked alongside this one, such as PlayerListBase.KnownPlayerData and PlayerArmourSystem.ArmourSlotData becoming Il2CppSystem.Object subclasses. Those are separate and do not change what is needed here.

The first check is that the file compiles. Beyond that, a test should call IsCurrentBuildStimuli with a null stimuli and confirm it returns a bool rather than faulting. It should call GetItemNeededCount with a known item type and compare the count with the native value. It should call both FindExistingBuildStimuli overloads and check that a missing match comes back as null. Finally, it should call StartBuildOrder with a real build order and transform, then with a null transform, to pin down both the argument order and the pass-through of the zero pointer.